The near-border strategy that moves fractures back inside the realization region is named `NearBorderFracturesMoving`. The name is long and reads awkwardly next to its purpose. It should be renamed to the clearer `MoveInside`, keeping the same behaviour, so configurations and code read naturally.

In the building handle, after the polygon shape is built from the generated parameters (including elongation and elongation angle), the code checks whether the set's `BaecherOptions.NearBorderStrategy` is `NearBorderFracturesMoving`. If it is, it calls `EnsureShapeIsInsideRegionByMoving` with the template region. That call translates the polygon back into the region without changing its shape. Nothing is wrong with the behaviour. The problem is the enum member's name, which repeats context that the `NearBorderStrategy` type already gives. I am renaming the member to `MoveInside` and updating the comment above the branch to match. The translation logic stays as it is.

The rename does not stay in this file. The enum declaration has to change, along with every other reference: probably UI bindings, serialization, and tests. Any persisted setting stored by the member's string name would then fail to load, so I need to check how options are saved and possibly add a compatibility mapping. A test should confirm that `MoveInside` still triggers the move-into-region path and that the other strategies do not.